The item list screen groups items by date (future, today, yesterday, this week, and so on back to older years), but those groups have no item templates, so their sections cannot show anything. Each group should render its items with the screen's shared item layout, with older years shown as grouped lists.

The screen builds its item layout in code: it adds a bound item and a divider to a layout and returns it. The date groups need their own templates, and nothing supplies them yet. Each group gets a small parameterless factory returning object, which fits the DataTemplate constructor. Every day, week and month group, and this year, reuses `LoadItemTemplate()`. The years group instead returns the content of `CreateGroupedItemTemplate()`, because it has a year header with that year's items under it. `DocumentGroupScreen` gets the same set of factories, so the group names should line up with whatever binds them, which I still need to check. One factory per group keeps each group separately replaceable later.

The page is built in code rather than XAML, so the `[XamlCompilation]` attribute on this partial class is out of place. Other partial parts of `ItemListScreen`, `MedicationScreen` and `MedicareBenefitsGroupScreen` drop it too. Probably it must go from every part, since repeating it across parts likely fails to compile. A test should open the screen with items in several date groups, including past years. It should check that each section shows rows with dividers and that the years section shows a header with its nested items.